Switching the permission mode between the three-bit reader/writer view and the six-bit detailed view only converts the stored flags of the placeholder group that happens to be selected. Every other group keeps flags in the old format, so when the user later selects one of them, its members show permissions that do not match the mode. The mode is a single setting, so every group's stored permissions should be converted when it changes.

Right now AssignDataGridGroupMemberPermissionsFormat takes the selected row of dataGridViewACLPlaceHolderList as current_row_no. If nothing is selected it just clears dataGridViewUGMemberPermissions. Otherwise it converts only that placeholder. The inner loop runs over dataGridViewUGMemberPermissions.Rows.Count, so it depends on the grid showing that placeholder's members. It writes both the stored arrays, such as arrayListACLElementRead, and the grid cells like columnReader. That is the cause: unselected placeholders are skipped entirely.

My plan is to loop current_row_no over every entry of Program.arrayListACLPlaceHolder. Each placeholder gets bounded by its own arrayListACLElementName.Count, not by the grid row count, which only matches the selected group. Because the loop no longer walks the grid, the direct writes to grid cells come out. The selected placeholder's members then need to be shown again from the converted flags, so the visible cells agree. I still need to check how the rest of the method rebuilds the grid after conversion. Manage and searchable stay untouched, and the doc comment should say every placeholder is converted.

The test should set up two groups, with a reader in the first and a writer in the second, and leave the second selected when switching to six-bit. Its row should show columnWriteContent, and group 0's stored flags should be converted even though it was not selected. Reselecting group 0 should show columnReadHistory. Switching back to three-bit while group 1 is selected should still convert group 0's edits into read/write.